The treasure hunt test only exercises the protocol. It sends the open request (13382), the scene change, the move and the dig (13383) straight down the wire, as if the UI were already known to work. Nothing checks that the treasure map panel's open and go buttons, the walk to the spot, or TownUI's dig button actually drive a hunt. The test should play the hunt from the town the way a player would: open the panel, press its buttons, walk to the place, press dig. It should still assert that a map is consumed and a reward row lands in the bag. That way a broken button or a dig button that never appears shows up as a test failure.

Today the test builds a ServerItemsTests.World, creates a fresh NewActivityManager, enters with a bag and pumps until findTreasureResp arrives. It then sends StartFindTreasureReq on 13382 directly, and its comment admits that no prefab holds TreasureMapNotOpened's open button. If the treasure is not in scene 1001 it asks for a ChangeSceneReq on 12802, sends a MapPlayerMoveReq on 12002 to the treasure's coordinates, and sends 13383 with no body. Everything after the level and goods GM commands is a raw packet, so the panel, the guide and the HUD are never involved. A regression in any of them would pass unnoticed.

The need is a test that drives the real client code. WaysInTests.Town already gives a logged-in character standing in the town with its TownUI available as town.Ui, plus an Until helper that polls until a condition yields a non-null string. I'll use that in place of World, and take the managers' existing instances rather than constructing a fresh NewActivityManager and disposing it. The Town owns the session, so the try/finally with acts.Dispose and LeaveBag goes away. I'm assuming Town's teardown covers what LeaveBag did, and that still needs a look.

For the open step I'll show TreasureMapPanel through UIManager.ShowUIPanel with its prefab path and take its treasureMapView. I call UpdateInfo on it the way TownUI's treasure button presumably does, so the not-opened state with btnOpen is laid out. Then I click btnOpen through Program.Execute's "click" command on the button's path, asserting the reply is "ok\n". I'll add two small helpers: Click, for any Component, and Until, which adapts a bool predicate to Town.Until's string-returning form, so each wait carries a readable name when it times out.

After the hunt starts, the view should switch to its opened state. So I click btnGoto rather than asking for the scene change myself. I then wait until MapSceneManager.curMapID equals treasure.scenePos.scene and isLoadingScene is false. That wait also covers the case the old code special-cased, where the treasure might already be in the current scene. I'm relying on btnGoto to handle that case itself, and a test run should confirm it. For the walk I use PathGuideManager.MoveToPosition with findTreasureResp.x and y, which is what the minimap's tap does. Sending a bare 12002 would bypass the proximity check that decides whether the dig button appears.

The dig should then go through town.Ui.btnDigger. I wait until it is active in hierarchy and click it. The dig sends 13383 only after its progress bar ends, so the final Until has to tolerate that delay rather than expecting an immediate response.

The assertions keep what the old test pinned. Opening consumes the single 900021 map, findTreasureResp.times is 1, and a currentTreasure is set. Digging clears currentTreasure, and some entry of treasure.reward[0].lists is present in the bag at its exact num. I capture the treasure before digging, because currentTreasure becomes null afterwards. The class summary and the test's own doc comment should describe the town-driven path, and the file needs UnityEngine for Component. The rebate test in the same class stays on ServerItemsTests.World, and the summary should say so.